The menu tests compare Vector3 positions with strict equality: camera position against a menu anchor, car spawn points, the pause-menu message position, and the object positions restored by the save/load test. These checks are fragile. Any tiny floating-point drift in how the host computes transforms or moves the camera would fail them even though the behaviour is correct. The tests should accept positions that match within a small tolerance, the way scalar values in these tests are already checked. A failure should still report the expected and actual vectors clearly.

Right now the menu tests use xUnit's Assert.Equal on Vector3 values in several places. These include the main camera landing on SettingsMenuPosObj and MainMenuPosObj after the Play and Back taps, the car spawn position at (0, 0, 50) and (5, 0, 60) depending on the saved "Level 1" pref, and the task message sitting at PauseButton.TaskInfoMsgPos. They also include the positions of a and b after the save/load keys B and A are pressed, plus the check that a broken save file leaves a at Vector3.zero. Scalars in the same tests already go through the Near helper in the shared Scene class, for example Near(2, m.MainCamT.position.x) and Near(90, a.eulerAngles.y). The vector checks are the odd ones out.

Exact equality on Vector3 is only as good as the arithmetic behind it. Camera transitions, parenting changes and rotation round-trips through euler angles can each leave a residue in the last bits. That is probably why the angles are already compared loosely. Depending on how Vector3 equality is implemented in the host, a comparison may pass or fail on noise. A new driving test suite is also coming that needs vector comparisons, for example rigidbody velocity going to zero after a pause. So a shared vector overload is worth having rather than ad hoc component checks.

I'll add a Near overload on Vector3 in Scene, next to the existing float one. It takes expected, actual and a within tolerance defaulting to 0.01f, and asserts that the magnitude of the difference is no more than that. Assert.True with a message built from both vectors keeps failures readable, since a bare boolean assert would otherwise lose the values. I prefer the distance form over three per-axis Near calls: it reads as one statement at each call site, and a single radius is the natural meaning of "near" for a point. Then each Vector3 Assert.Equal in these menu tests becomes Near with the same argument order, expected first.

I'm leaving alone the asserts that are not about positions: build index, PlayerPrefs ints, activeSelf flags and Assert.Same on parents. The PlayerPrefs float check Assert.Equal(3, PlayerPrefs.GetFloat("L1O0PZ", 0)) also stays as it is. The broken-file case still needs to prove that nothing was loaded, and Near(Vector3.zero, a.position) with a 0.01 radius does that, because the saved position (1, 2, 3) is far outside the tolerance.

The tests should still pin down the same behaviour as before. The camera ends at the settings anchor and returns to the main menu anchor. The car spawns at the task-dependent start point. The pause menu reparents and moves the task message. Save/load restores positions and parents while ignoring corrupt data. Only the comparison becomes tolerant, and the tolerance is tight enough that a wrong anchor or a missed load still fails.